On the registration screen under Views.Login, the email address field does not act like a normal email entry. Android does not treat it as a text field, so users may get the wrong keyboard or input behaviour while typing their email. It should behave as a standard email text field.

Right now `_edtxtEmailAddress.InputType` is set to `TextVariationEmailAddress` alone. On Android a variation flag only has meaning alongside an input class. Without `ClassText`, the class bits are zero, so the field is effectively treated as having no usable text class. That probably explains the odd keyboard. The neighbouring fields are set differently: `_edtxtMobileNumber` uses `ClassPhone` and `_edtxtCivilId` uses `ClassNumber`. The email field is the only one given a bare variation.

The fix is to OR `ClassText` with `TextVariationEmailAddress`. That is the standard pairing, and it keeps the email-specific keyboard hint, so I don't need to fall back to plain text. The Arabic gravity handling above it is unaffected. Other screens may also set email input types the same way and deserve a look. A test should check that the resulting InputType includes both the text class and the email-address variation bits.